The studied-recipes crafting window has no shop inside it. When a player opens crafting, the shop offers that belong in crafting never appear, so there is nowhere to buy missing items while crafting. The crafting window should show that shop, filled with its cells each time the window is shown, on whichever tab it opens.

Today CraftingStudiedManager takes only the UICraftingView and OnBack. Show calls base.Show and then sets the tab title from _value, and nothing else. The view is getting a ShopInCraftView field exposed as Shop. ShopInCraftManager already knows how to fill such a view through CreateShop, but nothing in the crafting window calls it. So I inject ShopInCraftManager through the constructor and call CreateShop(_view.Shop) in Show, after base.Show. That way the shop is refreshed on every show, which matters if offers change between openings. It also runs whether or not an open value is set. I call it before the tab is set so the shop is filled no matter which tab comes up. Constructor injection matches how _onBack arrives, so the installer needs no special wiring beyond resolving the extra dependency.

Other things change with this. The installer has to give the crafting view's shop its cells; ShopPrefabs.CraftCells does that right after the window is registered. The test helper CraftShop should stop building a detached ShopInCraftView by reflection and use the real window instead. For the active case it fires CraftingStudiedManager with a "Shop" tab and reads the cells off _cells. For the inactive case it disables the shop object and calls CreateShop directly. The tests should check that showing the window fills the cells, and that a hidden shop is left as is.